Item names shown in their quality colour depend on the equipment utility's colour-string helper, so the item display is tied to equipment code. Item names should get the same seven quality colours by themselves, and an unknown or out-of-range quality should come out grey rather than misbehaving.

Right now GetColorDisplayName takes the quality from CfgData, or 0 when CfgData is null. It asks Singleton<EquipUtl>.Instance.GetQualityColorString for a format string and fills in displayName. That drags in the equipment singleton just to colour an item name. What it does with 0 or other out-of-range qualities depends on EquipUtl, which I'd have to read to be sure. I'll keep the colours local to ItemBase instead: a static table of seven NGUI tags for qualities 1 to 7, matching the equipment colours, passed with the name to UIUtil.GetColorBBCodeString. I still need to check that helper's argument order and that it wraps the name as expected.

On edge cases, qualities below 1 or above the table length fall back to the first entry, grey. That covers the null-CfgData case (0) too. A test should pin down quality 0, quality 1, quality 7, quality 8, and a null CfgData. It should also check that the tags match what EquipUtl produces for the same qualities.